Door placement breaks in a few edge cases. When a room ends up with no scored door points, its raster highlight is never cleared, so the next room is scored with it still marked. A living room next to the entrance can be steered to an option with no scored points, which then fails. Picking doors for rooms facing public spaces, and reassigning doors for bathrooms that share a bedroom, throws when an option has no scored points. Fuse boxes also get a full door. Wanted: these cases degrade gracefully, and fuse boxes get their own door type.

Right now the per-room routine scores every door coordinate and then returns early if `doorCoordinates` is empty. The `Raster.Fill2D(..., 0.0)` call that clears the room's mark only runs at the end, after the door is placed. So that early return leaves the room's boundary painted into `matrix`, and every later room is scored against a raster that still shows it. The fix is to run the same fill, with the same grid size, mask and boundary, just before returning. I'm keeping the clear at the bottom as well, since the comment there says it must stay after all cells are scored.

The living-room rule filters options by `IndexConnectingRoom == plan.EntranceRoomIndex` and takes the last one ordered by `Common.MaxIfAny` over its scored points. If the matching options exist but none of them got a scored point, one of them can still be chosen. After that, `Enumerable.Last` over the preferred option's scored points fails on an empty sequence. I'll add `GetScoredPoints().Any()` both to the `Any` guard and to the `Where` filter. That way the rule only applies when it can produce a real door; otherwise the room falls back to the general ordering over all options. That fallback can only reach the point selection if some option in the room holds points, because `MaxIfAny` probably ranks empty options lowest. I still need to confirm what `MaxIfAny` returns for an empty option.

Two later blocks call `Enumerable.Max` straight on `GetScoredPoints()`: the public-room pass and the pass over bathrooms that share a bedroom. Max throws on an empty sequence, which the old comment even states as a requirement. I'd rather not add an `Any` filter around each loop. Instead I'll project to scores and use `DefaultIfEmpty(double.MinValue)`, so an empty option simply never beats the running best under the strict `>` comparison. That keeps both loops the same shape and rules out the exception.

In the bathroom pass, the old behaviour when nothing qualifies is bad. `index1` and `num2` stay 0, so the first bathroom in the group is silently reset to option 0 and repositioned from that option's points, which may be empty. I'll skip the group with `continue` when `num1 == double.MinValue`, so the bathrooms keep the doors they already have. This depends on `num1` starting at `double.MinValue` for each group; I need to check its initialiser. If it starts at something else, the sentinel test is wrong.

Separately, door options for a fuse box are now kept when the overlap exceeds the mini door width rather than the full door width. So the placed entrance should say what it is. When `room.RoomFunction` is "FuseBox", the `DoorPoint` gets `FurnitureType.FuseBoxDoor`; every other room keeps `FurnitureType.Door`. Anything that handles door points by type, such as clearance checks or rendering, probably needs a look to make sure it handles the fuse-box type too.

Tests should pin down four things. First, a room with no scored coordinates leaves the raster unmarked for the next room. Second, a living room whose entrance-facing options are all empty still gets a door from another option instead of throwing. Third, a public-room or shared-bedroom bathroom case with an empty option no longer throws, and the bathrooms keep their existing door when no option qualifies. Fourth, a fuse box's entrance carries the fuse-box door type.